The audit-user lookup still refers to enum members that are being renamed or consolidated: a misspelled user status and an old chat audit type. It needs to use the new names, so it keeps compiling and keeps finding active users and open chat to-dos consistently with the rest of the code.

GetAuditUsersQueryHandler starts from UserInfo rows whose UserStatus equals the misspelled UserStatus.Nomal. When room ids are supplied, it also queries todo_info for to-dos with data_key in those rooms, not deleted, of type AuditType.Chatting and with status TodoStatus.ToDo. It adds the user ids it finds to filterPersons. The enums are being cleaned up across the solution. Other handlers are moving from Actived, Enabled and the like to UserStatus.Normal. Chat to-dos are now created and cancelled with AuditType.FlowChat and TodoStatus.ToDo.

If this query kept Chatting, it would probably stop matching the to-dos that ChatStatusChangedHandler now writes as FlowChat. Then the chat filter would silently exclude no one. So I switch the status to Normal and the audit type to FlowChat, and leave the SQL itself alone. Because the query binds the enum as a parameter, a test should check two things: that a FlowChat to-do in ToDo status for a room id puts its user into filterPersons, and that only Normal users are returned.